The pre/post payment dialog still works with the old configuration type, but that type has been replaced across the project by a payment-rule model, as the schedule dialog already has been. The dialog should take and return the new model so that callers compile and payment rules keep flowing through consistently.

FrmPrePost holds its settings in a field of type PrePostConfig. SetCurrentConfig takes that type and loads PrePaidAmount and PostPaidAmount into the textboxes formatted with "F2". GetConfig builds a new instance and fills it with Decimal.TryParse, so text that does not parse gives 0 rather than an error. FrmSchedulePayment is moving from ScheduleItem to SchedulePaymentRuleModel in the same way, so this form should use PrePostPaymentRuleModel. I only swap the type on the field, on the SetCurrentConfig parameter, and on the GetConfig return type and the instance it creates. The parsing and formatting stay as they are.

This works only if PrePostPaymentRuleModel exposes PrePaidAmount and PostPaidAmount as writable Decimal properties. TryParse passes them ByRef, and a property passed ByRef is written back in VB. Every caller that passes or receives the old type still needs a look so it can be switched too. A test should check that values set through SetCurrentConfig come back unchanged from GetConfig, and that unparseable text yields 0.